A string member whose value is only whitespace, such as a few spaces or a newline, does not survive a write-and-read round trip: it comes back empty. Deserializing should return exactly the text that was written, so saved settings and designer values are not quietly changed.

Deserialize opens an XmlTextReader on the stream and sets WhitespaceHandling to None before it moves to content and reads the root into an XmlDocument node. With that setting the reader drops every whitespace-only text node. A member written as a child element whose text is all spaces or line breaks therefore reads back with no text at all, so its value is lost. Text that mixes whitespace with other characters is kept, which is probably why this was not caught earlier. The fix is to stop setting WhitespaceHandling and leave the reader's default in place. The alternative, trimming or special-casing values later, cannot bring back text the reader has already thrown away.

With the default, the indentation between elements may now reach the DOM as whitespace nodes. I still need to check that the code walking ChildNodes selects or type-checks XmlElement nodes and does not cast every child to XmlElement. The same check applies to collection items and the root-name test. While here, I reword the class summary so XmlIgnore comes first; that changes nothing in behaviour. A test should round-trip a string member set to only spaces and one set to a newline, using indented XML, and confirm the values match and collections still read back with the right item count.